The export path in ExportService hardcodes its process exit codes as bare 1 and 0. Those numbers should come from the CLI's shared exit-code definitions, so that exports report success and failure the same way as every other command and cannot drift out of step with them.

Right now the export routine creates a WPF Application with explicit shutdown and keeps a local exit variable that starts at 1. Inside the Startup handler it sets that variable to 0 only after ExportAsync returns and the written path has been reported. Any caught exception or early exit therefore leaves it at 1. The behaviour is fine, but the values are magic numbers. I want them tied to CliRunner, which probably already defines the exit codes the rest of the CLI uses, and I'll check that Ok and Error exist there and map to 0 and 1.

The fix is just to start the variable at CliRunner.Error and set CliRunner.Ok on success, and to update the comment so it names Error rather than 1. I'm keeping the default-to-failure pattern because it is exactly what guarantees a nonzero code on any path that skips the success assignment. Nothing else in this file needs to change. A test should still pin that a failed or aborted export yields Error and a completed one yields Ok.